Combining the generated PDFs into one document fails as soon as the loop starts giving each file's form fields its unique suffix. This affects both the template-based merge and the notices merge. Both should finish and produce a single PDF with distinct field names.

In both merge routines I open each temporary file with a new PdfReader and walk reader.AcroFields.Fields.Keys. Inside the loop each field name gets a suffix, so PdfCopy does not clash on the shared template names. In the notices case the suffix is "_1", "_2" and so on. The rename probably goes through AcroFields and changes the same Fields dictionary I am enumerating. .NET then invalidates the enumerator and throws a collection-modified exception after the first rename.

The smallest fix is to take a snapshot of the keys with ToList() before the loop. The renames can then change the dictionary freely. Collecting the renames and applying them in a second pass would also work, but it adds code for no gain. I still need to check that System.Linq is imported in this file. A test should merge at least two files that share a template and confirm that every field ends up with its suffix and that no exception is thrown.